The UI tests check which page is on top immediately after an action. When work runs off the UI thread and outlasts the host's own wait, the expected page has not arrived yet and the test fails spuriously. Page checks should tolerate that delay so the suite stops flaking.

Every page check today is a bare Assert.IsType on Top, taken right after the app starts or after a step such as a Tap, Answer, Run, Find or Restart. The host waits for the UI to settle, but background work, such as sign-in/sign-out submission or login and site setup, can still be running when that wait ends. The navigation then lands a moment too late and the assertion sees the previous page. AtHome has the same problem: it finds "ic_setting.png" and then asserts MainPage.

I'll put one helper on TestApp rather than lengthen the host's global wait, because a longer global wait would slow every step. The helper polls Top until it is a T, trying up to 100 times with 200 ms sleeps, then still runs Assert.IsType<T> so a real failure reports the same way. It returns the TestApp, so calls can chain, as in AtHome and Restart().Expect. I'll replace every Assert.IsType on app.Top across the test files, including the signature tests here. A page that never arrives should still fail, only later.